When the invoice 2割特例 (付表6) applies and returns exceed sales, sheet 02 shows the refund as a positive amount. This happens in both the general and simplified calculations. It should stay negative, as it does without the special rule, so the return doesn't report tax owed instead of a refund.

In the f6 branch of the general calculation, I compute one_a7 as iSSz_f6_06_c minus iSSz_f6_07_c. If it isn't positive I negate it, so iSSz_02_20 always gets the absolute value, and the comment even calls that intended: 500 and 800 give -300, which is stored as 300. The f1_3 path keeps its sign, and so should this one. A refund (-300) turned into +300 flips the direction of the amount on sheet 02. The simplified calculation does the same thing into datSSz_kani_02.iSSz_02_20, so both need the fix together.

The fix is to assign one_a7 directly and reword the comments to say the sign is kept. I won't clamp at zero, because a refund has to stay visible. Row 23 is probably derived from row 20, so it should now come out negative too. A test should set iShzeiInvoice2waritokutei to 2 with returns above sales on both methods and assert negative values in rows 20 and 23 for ippan and kani.